Document members are now reached through several interfaces at once, so plain `Count` and indexer calls on a document no longer resolve cleanly. The page-range copy and similar callers need to keep counting and indexing pages, not image items, and still build.

Right now the page-range copy reads `sourceDocument.Count` twice and `sourceDocument[index]` directly. It first returns early on an empty source, after tokens and properties are already copied. It then keeps the pages whose 1-based position `InRange` accepts. The document type probably now exposes both a page collection and a composite image item, each with its own `Count` and indexer. The bare names are then ambiguous, or could bind to the image-item meaning. I make the page meaning explicit with `ICollection<Page>` for the count and `IList<Page>` for the indexer, rather than adding new page-specific members to the document.

The same ambiguity hits every caller that counts or indexes a document. That includes slideshow navigation, bookmark search, the runtime page loop that re-reads Count as pages are removed, and session item counting. Name lookups also go through `INamedItem`, and image counts go through `ICompositeImageItem`. A test should check that only in-range pages are taken, and that an empty source still gets tokens and properties copied.